In the title settings dialog, turning sound back on while music is still off unmutes everything, so music starts playing again. The same thing happens with the music toggle when sound is off. Re-enabling one channel should not bring back a channel the player has turned off.

Each toggle handler plays the click sound. If its own flag is on, it calls SoundManager.inst.MuteAllSound(). Otherwise it calls UnMuteSound() with no other check, and only then flips the flag through DBM.res.ToggleSound() or ToggleMusic() and refreshes with ShowToggles(). So when sound goes from off to on, the code unmutes even if MusicOn is false. Music then plays although its toggle still reads off, and the music toggle has the same flaw in reverse. The narrowest fix is to guard the unmute so it runs only when the other flag is still on. Turning a channel off still mutes everything.

This keeps the current coarse mute-all and unmute-all calls rather than adding per-channel control to SoundManager. Whether separate channels exist there still needs a look. One edge case stays as it is: with both flags off, turning one back on leaves everything muted, so that toggle reads on but stays silent. I leave that for a separate change. A test should flip sound off, then music off, then sound on, and check that UnMuteSound is not called. Enabling either channel while the other is on should still unmute.